The export test for the account statement page repeats the same four steps three times: open the statement, set the export format field, post it back, and click export. Only the format value changes between the copies. That repetition makes the test hard to read and easy to get wrong, for example by editing one copy and not the others. It also makes further export tests tedious to write. I want the test to state which format it exports and what it expects back, with the setup stated once. The test's assertions should stay exactly as they are.

Right now ExportSendsTheWholeStatementAsExcelDataOrPdf builds a browser three times through ShowStatement(). Each time it sets Browser.P & "uxStatementExportFormat" to a format code ("4", "8", "5"), calls PostBack on that control, and then clicks "uxExport". Only the string differs between the three copies, so the actual checks get lost among the setup: Excel media type and nine rows, tab-separated lines, PDF header.

I'll add a private shared helper next to ShowStatement, called Export, that takes the format string and returns the browser after the click. It follows the same pattern as ShowStatement, which already returns a ready Browser, so the class stays consistent. I'm keeping the format as a raw string and not an enum or named constants. The field value the page expects is that string, and naming the codes would add another mapping that could drift from the page's dropdown values. A small doc comment on the helper should be enough. Each call still starts from a fresh ShowStatement(), so one export's state can't leak into the next. That matches the current behaviour, where the variable is reassigned rather than reused.

Nothing outside this test class needs to change. The assertions must stay as they are: the Excel content type and the leading "<div>" with nine "<tr" matches, the header line and the last line of the text export, and the PDF media type with "%PDF". That way the refactor is checked by the same expectations. If the test passes exactly as before, the helper reproduces the old steps faithfully.